Workflow template names are not shown in the configuration UI when the embedded config template stores them under a literal property key "$wf.template.name". The lookup only finds names nested as $wf → template → name. Both layouts should resolve so the template name displays correctly.

Right now the method parses cfgTemplate, which is a JSON string embedded in the action definition and so gets parsed a second time. It then calls SelectToken("$wf.template.name"). SelectToken treats the dots as path separators, so it only succeeds when the name sits under nested objects $wf, template and name. A config that uses the literal dotted key makes it return null, and the UI loses the name. An exception is also caught and turned into null.

I'll look up the literal property first with cfg.Property and take its Value. If that property is missing, I fall back to SelectToken, so nested configs still resolve. Trying the literal key first matters because an escaped JSONPath form would handle only one layout. The string cast keeps the existing null behaviour when neither form exists. A test should cover the literal key, the nested form, both missing, and malformed JSON.